The entity files still import namespaces and a MainDb alias that point at the old ModelDb context (MainFactoryDbContext). Now that entities are meant to sit on the shared MainDb base, these leftovers get in the way. Each file should build cleanly without depending on them.

This file imports Currencies, Locations, Merchandising and ModelDb, and aliases MainDb to Core.Business.Entities.ModelDb.MainFactoryDbContext. Sibling entities are moving to a Core.Business.MainDb type: bases become MainDb.Entity<...>, and other files switch to using static Core.Business.MainDb. The old alias reuses the name MainDb for a different type, so it probably shadows or clashes with the new one, and I want nothing here binding to MainFactoryDbContext by accident. The other imports look unused after the move.

I'll comment these lines out rather than delete them. That keeps them visible in case a type in the body still needs one, and it matches the same edit in the other entity files. I still need to check the body for any direct use of types from those namespaces, or of the old alias, and qualify them if there are any. A test should confirm the project compiles and that this entity's base still resolves to MainDb. Its existing queries and JSON output should behave as before.